The test drawing helper can only create a box that is added straight to model space. The new solid-meshing tests also need a loose box, not in any drawing, and block definitions holding entities, including nested blocks. Without these, the face extraction for plain solids, block contents and nested blocks cannot be tested.

Today `Box` builds a `Solid3d`, sizes it with `CreateBox`, moves it to the center and hands it to `Add` with the layer. Nothing can produce a box without putting it in model space. The tests for `SolidHelper.GetFacesWithVertices` want a bare solid. Block tests want solids that go into a block record instead of model space. So I split the building out into a static `NewBox` that sets `Layer` in its initializer and returns the loose solid. `Box` becomes a thin wrapper that passes it to `Add`, which probably still assigns the layer as before. Making it static lets the meshing tests use it without opening a `Drawing`.

For blocks I add `Block(name, params Entity[])`. It opens the block table for write inside the current `Transaction`, adds a `BlockTableRecord` with the given name, appends each entity and returns the id. Nested blocks then work by passing a `BlockReference` to that id. Tests should check that a box's triangles are closed (the fourth point repeats the first) and cover all six sides. They should also check that a block yields its own solids plus those of nested blocks, without a second nested copy.